The JSON deserialize node decides twice, in two separate places, whether the requested type is a primitive geometry: once to accept the type and once to convert the result. Keeping those two decisions in sync is fragile. The check should be made once, with behaviour unchanged.

Right now the function resolves `valueType` from the type name and calls `typeof( PrimitiveGeometry.Geo.Geometry ).IsAssignableFrom( valueType )` twice. The first call lets geometry types through the `JsonSerializationHelper.SupportedType` validation. The second call, after `JsonConvert.DeserializeObject`, decides whether to pass the value through `ConvertDynamo.FromPrimitive`. If someone edits one call and not the other, a type could be accepted but not converted, or the reverse. I'll compute the flag once into a local and use it in both places.

The local has to be set before the null check on `valueType`. That is fine, because `IsAssignableFrom` returns false for a null argument rather than throwing, and the `valueType == null` branch still short-circuits first. Since `&&` binds tighter than `||`, the validation condition keeps the same meaning. Tests should cover four cases. An unknown type name still throws NotSupportedException. A geometry type still comes back converted. A geometry type with a null value returns null. A supported non-geometry type comes back unchanged.